Sales orders can be saved with no shipping address, which breaks delivery and documents further along. Every order should have a shipping address. Lines should also keep a record of which discount tiers were applied, so line discounts can be explained later.

Today SalesOrder.ShippingAddressId is a nullable int. The service copies whatever the DTO sends, so an order created or updated without an address just stays empty. I want the entity to guarantee an address, so I make the column a non-nullable int. The navigation property stays nullable because it isn't always loaded. In the service, a missing DTO value falls back to the branch's shipping address and then the customer's, taking the default one first. If none is found, the call fails with a clear message. Because the fallback exists, I don't need to force clients to send the id. This column change needs a migration. Existing rows with a null address probably need backfilling before the migration can apply; I still need to check that.

On SalesOrderDetail I add a nullable JSON string, DiscountDetails, next to the five Discount*Pct fields and DiscountAmount. It records the tiers that were applied, and being nullable it leaves old rows valid. Tests should cover three things. An order with no address resolves the branch's address ahead of the customer's. A customer with no shipping address gets the failure. An explicit ShippingAddressId is kept as sent.